The paged `Get(filter, sort, …)` overloads on the ViewListInfo lists do not handle an empty sort expression. A caller such as a grid with no column sorted still expects the requested page. Passing "" should return the same number of rows as a sorted request with the same paging arguments.

The paged `Get` on `DescricoesAdicionaisViewListInfo` and its siblings is only exercised with an explicit sort such as "Ordem DESC". With that sort and arguments 2 and 3, the test gets two rows out of a `TotalRowCount` of 3. The paging query probably builds its ordering from the sort expression. So "" likely yields an invalid `ORDER BY` for the row-numbering, or skips the window and returns the wrong rows. That needs a look in the shared paging code. When no sort is given, a deterministic default ordering, such as the key, is the reasonable fallback. Rejecting the call or returning everything would break callers that legitimately have no sort.

The fix probably belongs in the common paging helper rather than in each list. Then `EmpresaCnae`, `AutenticacaoToken`, `Autenticacao` and the paged `UnidadeOrganizacional.GetByNome` overload all benefit. Each needs its own check. The test should pin down only the page size under an empty sort: 2 rows for 2 and 3 here, a single row for `Autenticacao` with 2 and 2. It should not pin the row identities, since the default order is not a contract.